The result-saving code for the resolution vote, the election and the comment round is hard to follow. Throwaway names such as string1, s, o, xx and xuanju_xh say nothing about what they hold. Some comments are also wrong. The election comment claims each key in the ballot table adds a vote, but the tally actually runs over its values. The comment-round note claims the table is cleared only at start, which is not true. Maintainers want names that say what each thing is and comments that match the code. Tallies, percentages, saved XML and grid contents must stay exactly as they are.

The code works, but reading it means tracing every local back to where it is assigned. In the resolution handler, DateTime.Now.ToString() goes into string1. That one string is then used as the list entry's Name and as the XML Name attribute. In the election stop path, a loop over hashtable_xuanju_piao.Values uses s to build per-candidate counts in hashtable_xuanju. A second loop over hashtable_xuanju.Keys uses o and a string xuanju_xh to build list rows and xuanju_xml elements with name, poll and percentage. When an election row is selected, the matching xuanju_shijian elements go into xx, and their children are then projected into biaojue_ objects.

Some comments are worse than vague. The one above the tally says each key adds a vote to its value's tally, but the loop iterates Values and increments the count for each value. The setup comment says the table maps each key to the chosen name; it is clearer to say it maps each seat to the candidate chosen. The comment-round note says hashtable_pingyi is cleared only at start. I know the numbering reset also clears it, so that claim has to go. What still holds is that the entries survive a stop.

I am fixing this by renaming locals and correcting comments only. Each new name should say what the value holds:
- B_date is the timestamp.
- choice is the candidate taken from a ballot value.
- key is the candidate key in the tally.
- bt_pct is the formatted percentage.
- xuanju_shijian holds the selected election elements, named after the XML element it holds.

For that last rename, I still need to check that no field or other member is called xuanju_shijian. A timer string with that name is passed to the "timer" attribute in the stop path. If that is a field rather than a local there, a local of the same name in the selection handler would shadow it. That handler only writes xuanju_time and reads the selected item's Name, so the shadowing probably does no harm, but I want to confirm it before deciding.

I am deliberately not changing the logic the code itself invites me to change. The percentage expression appears twice in the tally loop, once for Pct_1 and once for bt_pct, and could be computed once. The timestamp text follows the current culture, and the comments already note that two elections saved with the same string would merge. Both are behaviour questions, or at least wider edits, and I want this pass to stay purely cosmetic so it is easy to review. The related files get the same treatment:
- clearer loop and selection names;
- Write calls sized by the array length instead of a literal;
- the pointless bool bo replaced with true;
- a comment that honestly says the scaled double can print as something like 14.000000000000002%.

Since nothing runs differently, the risk is a rename that misses an occurrence and either fails to compile or binds to a different symbol. I will check each renamed identifier within its own block. That matters most for key and choice, which sit inside larger handlers that may already use those names in outer scopes.

A test should pin the outputs that must not move:
- For a set of ballots, the candidate counts and Pct_1 strings in xuanju_list are correct, and candidates nobody chose do not appear.
- When Window3.per_sum_.Per_sum is zero, every percentage is "0%".
- The saved xuanju_xml children carry the same name, poll and percentage attributes as before.
- A resolution entry's list Name equals its XML Name attribute.
- Selecting an election by its timer text rebuilds the same rows.